In a multiplayer match, when the opponent disconnects while a second result page is showing ("Lost"), the game should return to the main menu exactly once. Loading MENU_BIKEMASTER twice, or never, leaves the player in a broken state. This case needs test coverage.

The existing multiplayer test runs the host for three frames and checks that the level is not completed and that the coins stay at 300. It then just calls other.Disconnect() and stops. It never checks what happens when the opponent reports a finished status after the first result, or how the disconnect is handled while a result page is up. The risk is that both the result flow and the disconnect handler try to go home. That would load MENU_BIKEMASTER twice, or a guard might suppress it entirely.

I am extending the test in three steps. The opponent sends SendPlayerStatus(true), one frame runs, and PlayerResult should read "Lost". Then I disconnect and run one more frame. Loads are logged to the console, so I redirect Console.Out to a StringWriter and restore it in a finally block. I count "loading MENU_BIKEMASTER" matches and require exactly one. If the count fails, the home-navigation paths in the game code probably still need a check.